The subscriber movement query returns the wrong rows. It is called with the record's own ID instead of the subscriber's ID, so the movement list for a given subscriber comes back empty or belongs to someone else. The list should show that subscriber's movements for the chosen date range.

The method in DataAccess calls the stored procedure spAboneHareketleri with four parameters: @FirmaID, @AboneID, @BasTar and @BitTar. It fills @AboneID from aboneHareket.ID. That is the identifier of the movement object itself, not the subscriber it belongs to. The object also carries an AboneID property, and that is the value the procedure's parameter name asks for. So the filter probably matches nothing, or matches an unrelated subscriber whose ID happens to equal the movement's ID.

The fix is to bind aboneHareket.AboneID to @AboneID and leave FirmaID and the date bounds as they are. I don't need to change the procedure, since the parameter name already says what it expects. Callers should be checked to make sure they set AboneID on the request object rather than only ID. Otherwise they will now send 0 or a default. A test should build a request whose ID and AboneID differ and confirm that only rows for AboneID come back within the BasTar–BitTar range.